The rule tests do not check what an armed enemy does once the game is over. When the player's last point of health is taken, the game should end on the "Game Over" level, and no enemy should fire after that or drive health below zero.

The current test, HitOrPausedArmedEnemyDoesNotFire, starts a level, sets the player's health to 100 and checks that a hit or paused enemy does not fire. After Host.Run(20), health is still 100 and rocketEnemy.enemyWeapon stays null. Nothing covers the other time an enemy should hold fire, which is after the player dies. I'll extend this test rather than write a new one, because it already has the level and the enemies set up, and rename it to cover the game-over case.

After the existing assertions, I set fps.health to 1. Then I loop: call gunEnemy.Fire() and run six frames each time. The loop stops after ten bursts or as soon as GameConstants.isGameOver turns true, so the test cannot hang if no shot lands. The test then pins down two things: Application.loadedLevelName is "Game Over", and health is exactly 0. A health of 0, not negative, shows that no later shot was applied after the game ended.